When a read-only file is closed or replaced, the editor keeps behaving as read-only for the next file. Also, with no file loaded, the status bar still shows an edit mode or "Read only". Each newly opened file should decide its own editability, and the edit-mode label should be empty when nothing is open.

Right now ConfirmCloseModifiedFile ends the current edit and, if the file is open and dirty, asks through FileWasEditedDlg whether to save, drop or abort. It returns true when the file may go, but it never touches Settings.Instance.EditingSuspended. That flag probably gets set when a read-only file loads, and it stays set afterwards, so the next file inherits it. I'll move the current body into a separate AskToSaveModifiedFile helper. ConfirmCloseModifiedFile becomes a thin wrapper that clears EditingSuspended only when the answer is "close". On Abort the file stays open, so its suspended state has to stay too. Clearing the flag inside every return path of the existing body would be easy to get wrong, and the wrapper avoids that. The next file's load still needs to set the flag again when that file is read-only. I should check that the load path really does this.

UpdateEditModeStatus currently shows either the edit mode or "Read only" based on m_HexView.CanEdit, even when m_HexView.Data is null. It should show an empty string when there is no data. Tests should check three things. Closing a read-only file and opening a writable one should allow editing. Aborting the close should keep the suspension. The label should be empty when no file is loaded.